The soldier-recruitment display on the building still reads the first queue entry through member names that the recruitment queue entry no longer uses, so this code no longer lines up with the data type. The countdown text, the warrior icon and the progress bar should read the entry's current members again, so the view builds and shows the live head of the recruitment queue.

Right now the branch that shows recruitment progress takes the head of sodierrecruitmentUnit.ProduceList and reads beginTime for the timer text, soldierType for the icon lookup in GetWarriorConf, and beginTime divided by onceTime for the x-scale of mProgress. The queue entry type now exposes these values as CurrentTime, WarriorId and UnitTime, so every read has to move to those names. This is a rename with no change in meaning. Other files are getting the same kind of rename alignment, such as the frame members and WeaponsPool.Instance, so I keep each edit to a direct swap and leave the logic as it is.

The comment above the ratio assumes both times are in the same unit. It probably holds for CurrentTime and UnitTime too, but that still needs a look. I also want to check their numeric types, because if both are integers the division truncates before it becomes a float. A test should pin down that the timer text, the icon sprite and the bar scale all come from ProduceList[0] for a known queue entry.